The data upload helpers report "Post successed!" even when a request fails. The success branch is taken whenever the request has finished, and a request that ends in an error has also finished, so network or server failures get logged and handled as successes. Real errors should send the code down the failure path. The request objects should also stop being held after each call, so repeated uploads do not pile up unmanaged resources.

Each coroutine here creates a WWW, yields on it, and then checks `w.isDone`. After `yield return w` the request has always completed, so that check is always true. The success branch therefore runs every time, and the else branch never does, even for a DNS failure, a timeout or an HTTP error. The signal that actually separates the two cases is `w.error`, which stays null or empty on success. So I'm changing the condition to `string.IsNullOrEmpty(w.error)` in all four places: the one that builds its url before posting, the GET built by `CreateGetData`, `Post(url, WWWForm)` and `Post(url, bytes, headers)`. I could check `w.text` for content, but a failed request can still carry a body, and an empty success is valid, so the error field is the right test. That first coroutine probably does extra work inside its success branch, and it should now be skipped when the request fails. It's worth a look at what that work is, so a failure doesn't leave its state half-set.

WWW holds native buffers until it is collected, so I'm calling `w.Dispose()` after the final `Debug.Log(w.text)`. Disposing earlier would break that read of `w.text`. If any success-branch code keeps a reference to `w.bytes` or a texture taken from the response, it must copy the data before the dispose. A test should fake a failing endpoint and confirm that the error branch runs and the success log does not appear.